The binding helpers for the recorder sink and the unhandled-exception handler take and return their bound values under short opaque type names that say nothing about what they hold. Reading BindHandler, CopyHandleSlot, VisitHandleSlot or the exception-side equivalents, you cannot tell which object a slot carries without tracing casts. This is being fixed across the module, as the radar sensor bindings are getting the same treatment. I want the value types these helpers use to name the object they wrap, with no change in behaviour or layout.

In this file two groups of helpers wrap a single bound pointer. One serves RecorderSink: BindHandler, BindHandlerBase, CopyHandleSlot, GetHandleSlot, CastToHandleSlot, VisitHandleSlot, AsNativeHandleSlot, and the cast in VisitBindingTarget. The other serves GALVOTIX.SyvaTro.Sensor.UnhandledExceptionHandler: BindHandlerWithContext, BindExceptionContext, BindExceptionBase, CopyExceptionSlot, GetExceptionSlot, CastToExceptionSlot, VisitExceptionLeaf, VisitExceptionSlot and AsNativeExceptionSlot. Each group passes the bound value under a type called alp or ayg. Those types are only a pointer-sized slot. CopyHandleSlot writes the first int of the RecorderSink** into it. CastToHandleSlot and AsNativeHandleSlot reinterpret the slot as a RecorderSink** again. The exception helpers do the same with the handler pointer.

Nothing is broken at runtime. The problem is that alp and ayg give no hint of their contents. Only the RecorderSink** and UnhandledExceptionHandler** types next to them, such as the second parameter of CopyHandleSlot or CopyExceptionSlot and the return types of the cast helpers, show that alp holds a RecorderSink and ayg holds an UnhandledExceptionHandler. The radar sensor side of the module is getting the same fix, with aew becoming value_RadarSensor and afc becoming value_RadarSensorBase. So I will follow that pattern and use value_RecorderSink for alp and value_UnhandledExceptionHandler for ayg. That keeps the naming consistent, and anyone who has read the radar bindings will recognise the form.

I am renaming the value types only. I could also rename the containers (ama, amb, amc, amh, ayp, ayq, ayr, ays, ayw) or the callees (fmm, frh, gwu, gyq). But their roles are less clear from these lines, and the radar change leaves its own containers (afv, afy, agb and the like) with their short names too. Guessing names for them would be speculative and would make the change larger. The task is about making the bound value readable, and the value types are where the meaning is plain.

Every use has to switch together. That means parameters passed by value such as a1, pointer parameters, return types, and the explicit casts in VisitBindingTarget and VisitExceptionLeaf, which turn the container pointer into the slot pointer. If one cast is missed, the code will not compile, or it will point at a type that no longer exists, so the compiler will find any gaps. The declarations of alp and ayg probably need renaming as well, and so does any other file that uses them, perhaps whatever defines fmm and frh since they receive a1. I still need to check that. Because the rename keeps the struct layout, the int-sized copy and the pointer reinterpretations do exactly what they do now.

For edge cases, the helpers rely on the slot being the first field of its container. The cast in VisitBindingTarget assumes that, and the radar side has a comment making the same assumption for aga and afz. A rename does not touch layout, so that assumption holds. I also have to keep the unnamed parameters (__unnamed001, __unnamed002) and the ignored arg1 and arg2 arguments exactly as they are, so that call sites still match.

To test this, the build is the main check, because it confirms every use was renamed. Beyond that, a test should bind a RecorderSink and an UnhandledExceptionHandler through BindHandler and BindHandlerWithContext. It should then run a bound_objects_visitor over each and check that the visitor receives the same object pointer that was bound. That pins down that CopyHandleSlot, CopyExceptionSlot and the visit paths still store and return the pointer unchanged.